The entity classes in the data manager mark their unbounded text columns with a bare literal, 2147483647, in every StringLength attribute, and the byte-array resume data uses the same number in its MaxLength attribute. Readers have to recognise that figure as the largest int to understand that these columns are meant to be unlimited, and a mistyped digit would go unnoticed. I want these attributes to state their intent plainly and read the same way in every entity file across the project. Behaviour, validation limits and the database mapping must stay exactly as they are.

Right now every open-ended string property in these entity classes carries a StringLength attribute with the literal 2147483647. That covers actor roles and names, file paths, codec details, the long list of movie info text fields, collection and group descriptions, and more. The resumeData byte array uses MaxLength with the same literal. Some doc comments already explain that the number is int.MaxValue and that it in effect places no limit on the text. That a comment is needed at all shows the literal does not speak for itself.

The problem is readability and consistency, not behaviour. 2147483647 and int.MaxValue are the same compile-time constant, so the attribute arguments compile to identical metadata. Entity Framework and validation see no difference, and the generated model should not move. The real risk with the literal is that someone copies it by hand and drops or changes a digit. A ten-digit number that is slightly wrong still compiles and silently sets a different bound. The named constant removes that risk and says "unbounded" directly.

The code suggests a few other ways to do this. I could define a project constant such as an "unbounded" length, or drop the attribute entirely and rely on convention. Dropping it could change how the model maps the columns or how validation runs, and I want zero behavioural change. A new constant would mean adding a name that readers then have to look up. int.MaxValue is already what the comments describe, so I use it directly. I keep it inside the existing attributes and leave the other lengths alone: the 1000, 2000 and 200 bounds on guide and schedule fields are real limits.

On edge cases, the composite-key property strRole keeps its Key and Column(Order = 2) attributes untouched, and Required attributes on other entities stay where they are. The resumeData attribute stays MaxLength rather than StringLength because it is binary. Only its argument changes. The comments that explain text-stored numbers and dates, such as fPercentage, fRating and dateAdded, stay as they are since they describe storage quirks, not the length. Comments that say "a length of 2147483647 is int.MaxValue" still read correctly, though they become a little redundant. I leave them for now.

The same substitution has to happen across all the sibling entity files in the DataManager namespace, so the convention is uniform. That covers the music, TV guide, recording, settings and client-database classes. A project-wide search for 2147483647 afterwards should find the literal only in comments, if at all. Any stray occurrences elsewhere in the project still need a look.

For testing, the useful check is that the model is unchanged. The max length reported for each affected property should still equal int.MaxValue, and validation of a long string should still pass. If model snapshots or migrations exist, rebuilding should produce no new migration and no schema differences. A reflection-based test could assert that every StringLength attribute in the namespace has a maximum of either int.MaxValue or one of the deliberate smaller bounds. That pins down the convention against future typos.